When IdentifyMainRefTrajectory hits a referenced key that names no known trajectory, the fall-back only logs the first trajectory and returns the entries found before the failure. The failing key ends up with no path at all. It should get the first trajectory instead, so callers still have a reference for it. The exception is when an earlier key already uses that trajectory, in which case it should not be assigned twice.

Today the catch block reads ListOfTrajectories[0].POFxCurrentPath and logs "we use the first item in the list instead" but never puts it into outDict. That contradicts the log message, and the key that threw has no entry. The cause is that the catch has no access to the loop's key. I'll declare a refKey before the try and set it at the top of each iteration, so the catch knows which key failed. The catch then adds that key with the first path, but only if outDict doesn't already contain that value. This stops the same trajectory from being read twice. Later keys still are not looked up. An empty list still throws out of the method, as before.

The test should pin two cases. In the first, key 1 resolves to p1 and key 2 is "Missing", so the result is {1:p1, 2:p0}. In the second, key 1 is also unknown: it fails first and gets p0, and key 2 is never reached, so the result is {1:p0}. The existing empty-list throw check stays.